Code that only cares about the network going offline gets told nothing specific. When an adapter drops, the network context raises its general NetworkConnecting event, and every subscriber must check the state itself. Listeners need a clear, dedicated notification whenever the connection is lost, so they can react right away.

Today, when the network-availability handler sees an interface go offline, it logs the adapter name and MAC, sets CurrentNetworkState to NetworkStatFlag.Close, and raises NetworkConnecting with that state. That single event covers both coming up and going down. Any consumer interested only in disconnection, perhaps something like the video player that tracks a network status, has to subscribe to the generic event and filter on the flag. I'll add a separate NetworkDisconnected event of the same EventHandler<NetworkStatEventArgs> type. I won't change what NetworkConnecting means, because existing subscribers probably rely on it firing on offline too.

In the offline branch I'll raise NetworkDisconnected after setting the state and before NetworkConnecting, null-checked like the existing event, passing the same sender and the Close state. A test should pin down that one disconnect raises both events, each once, with Close. It should also check that an online transition does not raise the new event. Callers that want it still need to subscribe.